Tests fake the app leaving the screen by sending OnApplicationPause to every object themselves, so they never check what quitting or switching apps really does. Drive this through the host's quit, background and foreground commands, and check that leaving mid-round and returning pauses the game.

Right now the best-score test loops over every GameObject and sends OnApplicationPause(true) itself. That skips the focus messages and the order the engine uses, and it runs no frame afterwards. So it shows that the pause handler saves the best score. It does not show that quitting saves it.

The host is gaining background and foreground commands that tell every object in the engine's order: focus lost, then pause on leaving, and the reverse on coming back. Quit probably sends the app to the background first. So the saving check can go through quit; I expect quit to return null on success, and the test should assert that. Then LoadSaved must give back the same high score.

The pause-menu test should add one more step. After a round has resumed, it sends background then foreground. It should then see "button: ResumeButton" in the shown screen and MainGameManager.GamePause set to true. That pins down that a return from the background lands behind the same pause popup. Engine.Exceptions must stay empty.